The shadow-matching action always fires the Not event, even right after it has found a matching child and fired CorrectShadowFounded. The FSM then receives contradictory events and may take the wrong transition. Not should fire only when no child matches.

Right now the action walks every child of ParentShadow's transform. A child counts as a match when it has ParentGO's name and an x/y distance below Distance. For each match it writes the child into store and fires CorrectShadowFounded. After the loop it fires Not without any condition. So whenever a match exists, the FSM gets both the success event and the failure event, and it is unclear which transition wins. I'll keep a local flag, set it whenever a child matches, and fire Not only if it is still false once the loop ends. Breaking on the first match would be the other obvious fix, but the comment says the last matching child in index order is the one kept, so I'll leave the loop and the store-overwriting behaviour as they are.

Some edge cases stay unchanged. A parent with no children fires Not. Several matches still fire CorrectShadowFounded once per match. Finish is still called on every path. A test should set up a parent with one matching child and check that only CorrectShadowFounded fires. It should also use a parent with only non-matching children, including one whose name matches but whose x/y distance is too large, and check that only Not fires.